The remoting proxy wrappers for the MaxSDK utility types (the max-string-cast proxy, RPath, Rsrc_info, the text-file reader and writer proxies and similar) are cluttered with casts that no longer do anything useful. They re-cast values to IImplementable, or to the interface type they already have, before using them. This makes the wrappers harder to read and review. It also leaves conversions in place that could fail at runtime where the compiler should be checking the types. I want these redundant casts gone across the proxy files, with no change in behaviour.

Right now the proxy's `Implementation` property reaches the wrapped object through `((IImplementable)this.impl).Implementation`. `Equals` does the same to the other side with `((IImplementable)other).Implementation`. The `ToMCHAR`, `ToOLESTR` and `Owner` members first call their `_ImplMaxStringCast` helper and cast the result to `IMaxStringCast<System.Char>` or `IMaxString`. They then cast that same local again when they pass it into the new `RMaxStringCast` or `RMaxString`. The local is already declared with exactly that type, so the second cast never does anything.

The IImplementable casts would only be needed if the static types of `impl` and of the interface parameters did not expose `Implementation`. The matching edits in the sibling proxies drop the same casts. In RPath, `__Sync as ISynchronizeInvoke` also goes away and `__Sync` is passed straight through, which is already how it is passed in this file. From that I infer that the interface types now carry `Implementation`, probably by deriving from IImplementable. I still need to confirm this in the project before I rely on it, because every cast I drop here depends on it. Likewise, I drop the cast on the helper results only if the `_Impl` helpers return the declared interface type. The delegates `ToMCHARHandler`, `ToOLESTRHandler` and `OwnerHandler` already return those types, which suggests they do.

I prefer deleting the casts to keeping them or turning them into `as` conversions. A hard cast hides a type mismatch until runtime. An `as` turns the mismatch into a NullReferenceException one step later, and the RPath comment describes exactly that failure for `SetPath`. Once the static types line up, plain member access lets the compiler reject a bad type instead. Nothing about threading changes. The `InvokeRequired` branch, the direct-call branch and the wrapping in a new proxy with `__Sync` stay as they are.

The null handling must stay intact. The `result == null` checks still return null rather than a proxy over null, and the null guards on arguments in the sibling files still come before any access to `.Implementation`. In `Equals`, the `other == null` guard still comes first. Several comments still say a cast is done or that one "throws". They will be out of date after this cleanup and probably deserve a look. The other proxy files in the same family need the same treatment, and the whole set has to build together.

Tests should pin down that behaviour is unchanged. Two proxies that wrap the same underlying object must compare equal. Equality against null must return false. `ToMCHAR`, `ToOLESTR` and `Owner` must return null when the inner call yields null. Otherwise they must return a proxy, on both the marshalled path and the same-thread path. `Implementation` must return the object underneath, not a proxy.